An unrecognised note name typed into the note field, such as a lowercase letter or a letter outside C to B, is silently turned into a wrong MIDI number. An empty note name is too. The user should be told the note name is not valid rather than getting a wrong note.

The note parser looks up the note name in the list of twelve names from "C" to "B" and returns octave times NotePerOctave plus the index. When the name is not in the list, IndexOf gives -1. The result is then one below the octave's C, or -1 at octave 0. Nothing flags this, so the caller casts a wrong value to a byte. This happens in both branches. The short-input branch appends " 0" so that a lone note name is read at octave 0. That branch also catches an empty string, which splits into an empty name and "0". I'll replace its vague "invalid input" comment with one that says this.

I'll check for index == -1 in each branch, show "Note name not valid!" with MessageBox and return 0. That matches how the surrounding UI already reports bad input, and the int return type stays as it is. A test should pin down that "C 0" still gives 0 and "B 1" gives NotePerOctave plus 11. It should also check that an unknown name or empty input raises the message and returns 0. Callers probably deserve a look, because 0 is also the value for C at octave 0.